Across the configuration tool, many names no longer say what they hold or do. The file handling region carries a leftover heading, "Danken", that has nothing to do with opening and saving files. The engine-hours value is kept in a variable called Bytecount, and the EEPROM byte helper calls its argument TransceivByte and its bytes ReadByte0/ReadByte1. Other parts of the form have similar misspellings and stale names. I want names that describe their purpose, so that the byte-order logic is easy to read and check. Behaviour and the saved file layout must not change.

This file holds the open/save handlers and WriteBytesToArray. The save path writes each 16-bit field high byte first into EEPROMTemplate through WriteBytesToArray. Engine hours are the exception. That int is split into four bytes, lowest first, and stored at indices 6 to 8 and onward. The logic is correct, but the names hide it. Bytecount is not a count, it is the engine hours. TransceivByte is a 16-bit value, not a byte. ReadByte0 and ReadByte1 are written, not read, and their indices say nothing about which one is the high byte. The existing comments about high-byte-first versus low-byte-first order matter here, and they are much easier to check when the locals are called HighByte and LowByte. The region name "Danken" also misleads, so I want a heading that covers files and transfer, written in German to match the other German names in the file.

I am renaming only and leaving every expression alone. The same shifts go into the same EEPROMTemplate slots, and Position + 1 still receives the low byte. I am not switching to BitConverter or merging the two byte orders. That would change the file format, and the open handler reads the bytes back in exactly this order. The engine-hours local gets the same EngineHours name that the fuel-flow section uses in its read and write handlers, so both places match.

The other renames are about event handler and menu item names: the oil-pressure voltage buttons, ButtonApply, produktinfoTypeToolStripMenuItem and the extended NMEA2000 settings item. Each one needs the designer field, the Click wiring and the handler signature renamed together, or the build fails. A test should save a known set of values and compare the bytes with a file saved before the rename. Engine hours of 10000 should still give 0x10 0x27 0x00 0x00 starting at index 6, and a 16-bit field of -1 should still store 0xFF 0xFF.